This view file still imports several namespaces it no longer uses, left behind after curve lookups moved to adapter types. The leftover usings clutter the file, trigger unused-import warnings and suggest dependencies that aren't real. They should go, with the build still passing.

The file imports Lanrovel.Motion.Common.Collections, Lanrovel.Motion.Common.Extensions and Lanrovel.Motion.Implementations.View.Modes. Nothing in this view seems to reference them any more. In a related view, GetValidatedModes now takes a ReadOnlyCollection<ICurveAdapter> where it used to take ICurveSpecification. So the helpers this file drew on from those namespaces have probably been replaced by adapter types from the Contracts.Presenter.Adapters namespace, which stays imported. I am only trimming the using block. I am not reworking anything else, because the remaining imports (EditorFacade, the Presenter adapters and presenters, Contracts.View, Gui.OtherControls, View.Entities) still look necessary.

The risk is extension methods. An unused-looking import of Common.Extensions could still feed an extension call that no type name gives away. I still need to check the rest of the file for such calls, and for anything from the Modes namespace, before relying on this. There is no behaviour to test. The check is a clean compile with no new unresolved symbols, and the existing view tests passing unchanged.